.NET output generators that the host's output jobs create, such as the project history report, have no way to reach the host's generator utilities, which add new pages and save the generated pages. Without that access they cannot produce pages the way native generators do.

In the Utils class, the helpers reach host services through DXP.GlobalVars.Client or by creating interfaces from libraries on the main thread. GetDXPServerManager, for example, creates its interface once and caches it. Nothing gives a generator the host's RT_Outputs.IOutputGeneratorUtils. The host's workspace manager server owns the output jobs and answers that interface, so the natural route is to look up the server module "WorkspaceManager" through the client and cast it to IOutputGeneratorUtils.

I won't cache it the way dxpServerManager is cached. The client can be null, and tests set and reset DXP.GlobalVars.Client, so a cached value could go stale. The null-conditional call plus the "as" cast returns null when there is no client or the module doesn't answer the interface, so callers get nothing rather than an exception. The new OutputGenerator base probably needs to handle that null when it generates pages. A test should check that a null client gives null and doesn't throw.